The Klarna Checkout plugin code has redundant qualifiers: enum values are written with a `Domain.` prefix, helpers use class or namespace prefixes, and an unused using alias remains. This clutters the code and produces analyzer noise. Simplify these names without changing behaviour.

In the processor, both `PaymentMethodType` and `ProcessPaymentAsync` compare the integration type against `Domain.KlarnaIntegrationType.Widget` and `Domain.KlarnaIntegrationType.HostedPaymentPage`. The `Domain.` part is probably redundant, because the enum's namespace is likely already imported or reachable from this namespace. I still need to confirm that, or add the using, before removing the qualifier. The logic stays exactly the same. Widget maps to Standard and anything else maps to Redirection, and HostedPaymentPage still returns a Pending result early.

The same cleanup applies in the other files. Inside `KlarnaPaymentManager`, the call to `FinalizePaidTransaction` does not need its own class as a prefix. `Helpers.KlarnaMoney.Format` can become `KlarnaMoney.Format` once the Helpers namespace is in scope. The unused `PaymentProcessingUtilities` alias should go. I am not renaming or moving any types, because that would spread the change much wider. A build with no new ambiguity errors, plus the existing payment-type and hosted-page tests still passing, is enough to confirm it.